The smooth move from one face's home position to another's is checked for collisions along the wrong points. The segments tested against the part are not the ones the tool actually travels, so a route that hits the part can pass the check, and a clear one can be rejected. When the move detours through another face's home, it also stops on the target home's plane rather than at the target home itself. The check should test the real path, and both routes should end exactly at the target home with its orientation.

The direct route is built by SmoothSegmentDirect(lastOriented, thisOriented, ...). It runs from the last home to the point on the last home's plane closest to this home's origin, then on to this home. The safety test, though, uses thisOriented.ClosestPoint(lastOriented.Origin), which is a point on the target plane. So the two LineCurves checked by CurveIntersectsBrep are not the path that gets emitted. The fix is to build directClosest the same way the segment does: lastOriented.ClosestPoint(thisOriented.Origin). The detour through a candidate home has the same mismatch. Today c1 is taken on the candidate plane and c2 on the target plane, projected from c1. The two SmoothSegmentDirect calls actually turn the tool at lastOriented.ClosestPoint(candidateHome.Origin) and at candidateHome.ClosestPoint(thisOriented.Origin), so c1 and c2 should be those points.

I prefer changing the check to match the motion over changing the motion to match the check. The motion is what the robot runs, and SmoothSegmentDirect is shared.

The candidate route calls the second SmoothSegmentDirect with its start dropped, and its output does not reach thisOriented itself. I'll append thisOriented so the detour ends at the target home, as the comment says the direct route does. The FaceHomeToFaceHomeSmoothMovement test should then assert the full pose at the back face's home for the last move, not just that the move lies on its plane with its Z axis. It should also confirm that no segment of the emitted route, closed with the back origin, hits the part.